A chord in the frame array has no test of how members get laid along it. Splitting a chord into N parts should give N equal members in order along its line. This matters because member layout feeds the model, and a wrong split would go unnoticed.

The chord now works as a line of members. Its FrameCount comes from SplitInfo.N. Its start and end come from GetEndPoint. FrameLenght is the unit direction scaled by the length over the count, and GetPoint reads a point at a distance along the arc. FrameArrayHelper.CreateFrames builds the members from that line, so the simplest thing to pin down is a straight chord. I add a small FrameArrayJobTests class next to the existing test classes.

The test uses a chord from (0,0,0) to (9000,0,0) with N = 3. On a straight chord the expected points can be worked out by hand. Each member should be 3000 long. There should be exactly three frames, and the middle one should run from (3000,0,0) to (6000,0,0). Checking the middle member catches off-by-one errors at both ends. I compare Start and End as one tuple so that a swapped direction also fails. I pass null for the section argument and a plain S235 steel material, since neither affects the geometry. Whether CreateFrames accepts a null section still needs a look.